Adding a new child item under the selected tree node makes it appear twice until the tree is refreshed. Expanding a node that is not the selected one also refreshes the wrong branch. Each node should show its real children exactly once.

Right now NodeExpand ignores which node raised the event and always calls LoadNodes on Tree1.SelectedNode. Expanding an unselected node by its glyph therefore reloads some other branch and leaves the expanded one stale. It should load e.Node.

The add-child branch has a separate ordering bug. It calls Item.SaveNew first, builds the child TreeNode from DataItem.GetBySerial, and only then calls Tree1.SelectedNode.ExpandAll(). The comment says the expansion raises AfterExpand, which reloads the selected node from the database. By that point the new row is already saved, so the reload brings it in, and the manual Nodes.Add then appends it a second time. I'll move ExpandAll ahead of SaveNew so the reload happens before the row exists, and the single Add supplies the new node. I'll also rewrite the comment to say so.

I prefer this to dropping the manual Add and relying on the reload. The code selects the new child through the child reference right after adding it. Finding the reloaded node instead would mean searching the children, probably by serial. ExpandAll also expands descendants, and with the NodeExpand fix each one now loads itself instead of repeatedly reloading the selection.

A test should add a child under a collapsed node and under an already expanded node, and check that exactly one new child appears and is selected. It should also expand an unselected node and confirm that node's own children load.